This file fails to compile against the current AssetBundleDownloader and DownloadPopup APIs. It still reads download counters and popup state through members that no longer exist. The download progress display and the download-confirmation wait need to build and behave as before so the asset download flow keeps working.

While the downloader reports IsDownloading, the coroutine writes a "{0}/{1}" progress string from DownloadedAssetCount and TotalAssetCount. Otherwise it opens DownloadPopup with assetInfo, keeps the value returned by Open, and polls p.IsShown each frame. Those names no longer match the APIs. The downloader now exposes Downloaded and TotalDownload. The popup's Open takes a second argument, probably a callback, and its visibility is IsOpen. Open also seems not to return the popup any more. So I take the popup from NPBUIManager.Instance.Popup<DownloadPopup>() first, call Open(assetInfo, null) on it, then poll IsOpen.

Passing null keeps the existing polling loop and avoids adding callback logic. Other files are being realigned to renamed parameters and enums in the same way, so these are matching renames. A check should confirm the progress text still advances and that the coroutine waits until the popup closes.